When an Excel sheet is grouped by column values, the last group loses any ranges it collected earlier if its value reappears at the end. Sheets without a "street" column also break the scan. The last group should keep every range it gathered, and tables without a "street" column should be skipped.

The loop finds the base column with FirstOrDefault on names starting with "street". Nothing checks that result, so a table without such a column gets a null baseColumn. What happens later with a null is probably a failure, but I still need to confirm that. Skipping that table with continue matches the comment, which says this column marks where the data ends. Without it there is no end to find.

After the per-row pass, the open group is closed with a plain assignment to valueDictionary[lastGropValue]. If that value already had ranges from earlier rows, they are overwritten. I need to read any existing entry with TryGetValue and prefix it to the new GetStringRange(lastRowIndex, rowCount - 1). When there is no entry the string stays null, and concatenating null with a string in C# gives just the new range. I still need to check that the separators GetStringRange produces keep the joined ranges apart, because that depends on how the in-loop accumulation formats them. A test should use a column whose value returns in the final block and assert that both ranges are kept. A second test should give a table without a "street" column and confirm it is skipped.